In the add-material window, if a material already has a cut-away (inner) photo and I then replace the exterior photo, the cut-away stays fitted to the old exterior picture. When the drawing swaps between the two images, the item jumps or misaligns. Replacing the exterior photo should also refit any existing cut-away photo to the new exterior photo, so the two images stay aligned.

Right now, choosing the exterior image loads the bitmap, imports it through `_libraryService.ImportImage` and stores the result in `_draft.ImagePath`. Nothing else happens to the cut-away. The fitting of the inner image to the outer one happens only inside `ChooseInnerImage_Click`. There, `ImagePairNormalizationService.NormalizeInnerToOuter` stretches the chosen file onto the outer photo's visible box. So an inner image that was normalized earlier keeps the geometry of a picture that is no longer there.

I'll move the normalize-and-store part of `ChooseInnerImage_Click`, together with its try/catch and `ShowError` message, into a helper that takes a file path. The click handler will call that helper and then `UpdateImages`. After importing a new exterior image, the exterior handler will call the same helper with `_draft.GetInnerImagePath()`, but only when `_draft.HasInnerView()` is true. `UpdateImages` stays out of the helper, because both callers already call it afterwards.

One thing needs checking: whether normalizing from the stored inner path works, since that file may itself be the already-normalized output. I should look at what `GetInnerImagePath` returns.

A test should replace the outer image on a draft that has an inner view and assert that the inner image is re-normalized against the new `ImagePath`. A draft without an inner view should be left untouched.